When a soldier is ordered to throw a frag grenade in a mission, the player should see a grenade timer over the cell the throw is aimed at. Nothing in the screen tests checks this today, so a regression could go unnoticed.

The screen tests already drive the breach flow through Do commands. They press Space to skip the fly-by, pick door A, slot all four soldiers and press BreachButton. To cover the grenade timer, I give the fourth team member a frag grenade by setting loadout.invSlot0 to "conGenericFragGrenade" on a freshly generated team, before booting SCN_OFF_BLD_01. Then I select that soldier's portrait, choose the Grenade tactic and aim at cell 5 8.

I find the overlay by scanning every OverlayElement for the one named "GrenadeTimer". I don't assume a fixed reference, because the overlays come from a pool and may be reused. The test should pin down that this overlay's renderer is enabled once the throw is aimed. I am not checking its exact position against the cell, only that it is shown. If no element with that name exists, the lookup leaves the timer null and reading its renderer throws, which still fails the test.